The formula-evaluation code in FlexCel.Core reaches its shared token and array helpers through the `IsTypeFunction` class. Those helpers include InitializeNew, SetFullName, ReadFile, UpdateSeats, IsBaseProperty, SpecTestSub and EnumDiff. That name does not describe what the class holds and reads like a predicate. We want every function-evaluation file to call these helpers under the clearer owner `TParsedToken`, so the code reads consistently and is easier to navigate. Behaviour must not change.

In this evaluator the helper calls all go through `IsTypeFunction`. InitializeNew is called with the tokens, base type code and error code and returns a `TFlxFormulaErrorValue`, where `(TFlxFormulaErrorValue)255` means "continue". SetFullName wraps the final result. ReadFile pulls a value out of an adjusted range reference. The same pattern is repeated across several sibling function files, which also use UpdateSeats, IsBaseProperty, SpecTestSub, EnumDiff, GivenBundle and others. The owner's name is the problem: it hides that these are token and array utilities. I am moving the calls to `TParsedToken` rather than adding a forwarding alias on `IsTypeFunction`. An alias would leave two names for one thing and keep the confusing one alive.

The change is purely a qualifier swap. Arguments, out parameters, the 255 sentinel check, and the control flow around `OExp.StateDef` and CouldNotProcess all stay exactly as they are. I still need to confirm that `TParsedToken` exposes every one of these statics with identical signatures, including overloads such as SetFontFamily with a ref parameter. I also need to check that no remaining caller in the unchanged files still names `IsTypeFunction`. A test should show the formula results and error values are unchanged, covering both the array path and the single-value path.